The grid editor's cell-editing and layout code still calls members of the font/zoom options, the auto-complete helper, the command dispatcher and two tree-refresh routines by names that no longer match those types. Other parts of the editor already use the current names. This file needs to follow the same names so the project builds again. Row heights, editor fonts, zoom, suggestion-list keys and the edit-finished notifications should keep working as they do now. Text nodes should still get the text font, elements the element font, and grouped rows the header font.

Right now this file sizes rows, picks the inline editor's font, applies zoom, drives the suggestion list and reports finished edits through calls like `Options3.AlternateFont`, `ValueFont`, `NameFont`, `ApplyZoom`, `AutoComplete.IsActive`, `Filter`, `Populate`, `Close`, `HandleKey`, and `Dispatcher.Execute`. Other files already use a different vocabulary for the same objects. They call `Dispatcher.RecordAction` for `AddMoveLine`, `Options3.ApplyTo(hostControl)` after creating fonts, and `Options3.TextColor`. That suggests this file is the part left behind, and it probably no longer compiles against those types.

The fix I want is to point every call site at the current member, not to put old-name aliases back on the options, auto-complete or dispatcher types. Aliases would keep two names for each operation and hide which one is meant. The rest of the project has already settled on the new names, so the call sites should follow. I also don't want to change any control flow here. The `CanDeleteEmptyNodes` guards, the Down-key condition for opening the list, the Escape, Return and Tab handling, the `SuppressKeyPress` settings and the early returns all stay as they are.

The font choices are where a wrong mapping would show up quietly, so I match them by meaning. A row inside a group reserves height for the header font. Other rows reserve height for the element font, and both then get the same `+= 3` padding. The inline editor uses the text font for text nodes and the element font for everything else, which is the same split as before. For the auto-complete helper, the list-visible check becomes `IsListShown`, and leaving the edit box selects the best match for the current plain text. Down reopens the list through `ShouldReopen`, `Reopen` and `Show`. Escape and accept call `DismissList(false)`, the accepted value comes from `SelectedText`, and arrow handling goes through `HandleNavigationKey`. For that last one I still need to confirm it keeps the bool-return contract that the suppress-and-return depends on. `SelectedText` also has to return null when nothing is highlighted, because the accept branch is skipped in that case.

The two refresh calls on this class are the ones I'm least sure of. The full reload of `rootNode` becomes `ShowNodeDeferred(rootNode, true, false)`, and the per-node row update becomes `SelectNodeDeferred(node, false)`. I need to check that these take the same argument shapes. If "deferred" means the work runs after the wait cursor is restored, the cursor handling around them would look useless but would not be wrong. I'll read their bodies before deciding whether anything else needs to move.

The dispatcher notifications keep their payloads exactly. Committed edits send `{ 1, tag }` and the Escape-revert path sends `{ 0, tag }`, in the same order relative to `CommitEdit(true)` or `CommitEdit(false)`. The document-type validation path and the server-controller early returns are unchanged. The zoom path still changes zoom, applies the options to `hostControl`, rebuilds the grid and scales columns by 1.2 or 0.8.

A test should pin the row height for a grouped row and an ungrouped row against the header and element font heights plus 3. It should check the editor font for text and element nodes. It should cover Escape, Return and Tab with the list open, including Tab with no selection, and Down with the list closed. It should also assert that the dispatcher receives `EditFinished` with `{1, tag}` on commit and `{0, tag}` on cancel.